The trace package's command file still imports many namespaces and a ControlRecord alias from support libraries it no longer needs, such as control support, NG online, the trace configuration interface and base control support. The trace editor and its configuration helpers now live inside the trace package. This file should compile against only the namespaces it actually uses, so those dependencies can go.

Besides System.Windows.Forms and the Core commands, components, device, online and online-help namespaces, the file imports a long list of other namespaces. These include Core.CoSupport, Controls, Dialogs, Extensions, MessageView, Object, ObjectContainer, Session and Session.Features, along with ControlSupport, NGOnline, TraceConfigInterface and BaseControlSupport.Common. It also aliases ControlRecord to BaseControlSupport.Common.TraceOptions. Now that the trace package gets its own editor and its own helpers under Trace.Configuration.Common, those imports are probably dead weight. Some of them may also be harmful, because a type name that exists in both an old support namespace and the new trace code could turn ambiguous.

I keep only Core, Commands, Components, Device, Online, OnlineHelp and DeviceObject, and drop everything else rather than leave unused imports that tie the project to those assemblies. Before doing that, I have to check that nothing in the rest of the file still refers to ControlRecord, TraceOptions, or a type that only resolves through a namespace I'm removing. Any project references that become unused need a look as well. A build of the trace project is the test. It should compile cleanly with these imports alone and show no ambiguous-name errors.